EquSoulManager still keys skill slots on the protocol's ProtoCmd.SkillCmdType values. That covers the normal-attack check in the skill-info handler and the mapping from equip-soul "will" properties (WILL_SUBDU, WILL_WEAPONATT, WILL_MAGICATT, WILL_XIXUE) to a skill index. The rest of the client probably identifies skill slots by the actor command types, so these lookups can disagree with what the actor layer sends. Normal attacks could then be rejected, or will bonuses could attach to the wrong skill slot. The manager should use the same slot numbering the actors use.

Today the early-exit check works like this. If a skill has no row in mSkillLearnDic and its m_iSkillCmdType is not ProtoCmd.SkillCmdType.SKILL_ATTACK, the handler returns. The same comparison then decides whether the role index comes from the learn table or from the fixed normal-attack path. Further down, two near-identical switches turn a PropType "will" attribute into a skillIdx: WILL_SUBDU becomes SKILL_SINGLE, WILL_WEAPONATT becomes SKILL_AOE, WILL_MAGICATT becomes SKILL_BLOODING, and WILL_XIXUE becomes SKILL_CONTROL. Every one of these values is a protocol enum, cast to int.

The problem is that m_iSkillCmdType, and whatever table skillIdx indexes, are probably filled using ActorCmdEvent.EnumActorCmdType numbering and not the protocol's. If the two enums do not share integer values, two things go wrong. A normal attack with no learn row gets dropped, or a real skill is treated as a normal attack. And the will bonuses land in the wrong slot. I still need to confirm who fills m_iSkillCmdType, but the comment about normal attacks using fixed skill IDs suggests the actor-side numbering is the one in force.

The fix is to compare against EnumActorCmdType.NormalAttack in both places in the handler. In the switches, WILL_SUBDU, WILL_WEAPONATT, WILL_MAGICATT and WILL_XIXUE map to SkillCast6, SkillCast7, SkillCast8 and SkillCast9 respectively. Another option is a translation table from protocol values to actor values, but that adds a layer that can drift out of date. Referencing the actor enum directly keeps one source of truth. I'll keep the two switches as they are and only swap their constants. Merging them is a separate cleanup, and both must stay identical, so I'll edit each one with the same mapping.

Edge cases. Skills whose command type is NormalAttack must still skip the learn-table check and take the fixed-ID path. Every other command type still needs a learn row, or the handler returns before touching index. The default branch of each switch still leaves skillIdx untouched. I should check whatever initial value skillIdx has before the switch, and whether consumers index arrays with it, because SkillCast6 through SkillCast9 may have larger ordinals than the old protocol values, and array sizes would need to cover them. I also need to look for other places in the project that still compare m_iSkillCmdType to ProtoCmd.SkillCmdType. They would become inconsistent with this file.

A test should cover three things. First, a normal attack with no learn-table entry passes the guard and gets the fixed-slot index. Second, a non-attack skill without a learn row is rejected. Third, each of the four will properties resolves, in both switch sites, to the matching SkillCast6 through SkillCast9 value, and an unrelated property leaves skillIdx unchanged.